In both the player profile consent list and the settings preferences consent list, the loop over the account's partners names each item `consent`. Each item is really an AccountPartner, so the code reads `consent.Consents` and `consent.Partner.Consents`. Inner saved consents are also called consents, which makes the name misleading. It should read clearly without changing what users see.

Both view models loop over an enumerable of AccountPartner with a loop variable named `consent`. Inside the loop they build a header from the partner's upper-cased name. They then project every consent the partner defines into a view model row, look up the account's saved AccountConsent by matching Key, and switch coach data sharing consents to the Coach source type. For those rows the title comes from ExtraInfo and the facility id from the partner Id. The name `consent` gives misleading expressions like `consent.Consents.FirstOrDefault(...)` and `consent.Partner.Consents`, right next to the lambda's `item` and the saved consent it finds. A reader can easily confuse the partner wrapper with a single consent, and that is how a lookup against the wrong collection slips in.

I'm renaming the loop variable to `accountPartner` in both places and updating every use: the header text, the partner consents source, the saved consent lookup, the source name or title, and the coach facility id. I'm keeping the loop and Select shape, the Key match, the null-tolerant ExtraInfo access, and the coach branch logic as they are. The goal is clarity only, not a restructure. There is no behaviour change, so existing tests should still pass. If coverage is thin, a test worth having feeds one partner with both an answered and an unanswered consent. It should assert one header, one row per partner-defined consent, and for a coach data sharing consent the Coach type with the partner Id as facility id.